This form's code has accumulated clutter. Several using directives for DevExpress namespaces (drawing, menu, filtering, grid repository, card view) appear unneeded. The refresh-add-material handler reaches the isRefreshList flag through base even though nothing in it needs the base qualifier. I want this tidied up with no change in behaviour, so the file is easier to read and maintain.

The refresh handler, simpleButton_addMaterialRefresh_Click, sets isRefreshList to true, calls simpleButton_addMaterial_Click with null sender and args, then sets the flag back to false. It writes the flag as base.isRefreshList. That compiles only because the field lives on a base class. But nothing in this form hides the field, so base adds nothing and reads as though a shadowing member existed. I'll switch to this.isRefreshList and update the summary comment to match. The member resolves the same way, so behaviour stays identical. I'll also drop the using directives for DevExpress.Utils.Drawing, Utils.Menu, XtraEditors.Filtering, XtraGrid.Repository and XtraGrid.Views.Card, since they are probably unreferenced in this part of the class.

The catch is that this is a partial class. Another piece, such as the designer part or other handlers, may still rely on one of those namespaces. Each file carries its own usings, though, so a build will show it at once. The flag reset is not in a finally block. If the add handler throws, isRefreshList stays true, exactly as it does now. There is nothing new to test beyond a clean build and a quick check that the refresh button still adds material in refresh mode.